The batch-notifying collection has a removal path that silences notifications, removes each item, and then raises one Reset. Nothing should depend on it any more, so the collection should offer only the batch operations that are actually used, leaving its surface smaller and easier to maintain.

Right now RemoveRange returns early on a null list. Otherwise it sets _suppressNotification, calls Remove for each item, clears the flag, and raises one NotifyCollectionChangedAction.Reset. Neighbouring files are also being moved to other names (FileWatcher, AppSettings.Default, new FFTypes values, a simpler cPath constructor), so this class's API is being pruned along with them. RemoveRange looks like it no longer has a caller. I plan to delete it outright rather than keep it as a thin wrapper over ClearAndAddRange, since a removal by itself has no natural mapping onto clear-then-add.

ClearAndAddRange and the suppression flag stay, so listeners of that path still get a single Reset. Before deleting, I need to search the solution for any caller of RemoveRange, including ones in XAML code-behind, because any caller left over breaks the build. A test should confirm that ClearAndAddRange still raises exactly one Reset event and no per-item events.